The stamina bar still checks chip types against the old nested active-chip type on ChipTemplate, which no longer fits the shared chip type set (Trigger, Modifier, SpellCard) the rest of the game uses. The bar should turn ready and clear on use for trigger chips, as before.

Right now OnAbilityReady in PlayerStaminaUI reacts only when the template's ChipType equals ChipTemplate.TYPE.ACTIVE. It then starts a short delay so the ready colour is applied a few frames later in Update. OnAbilityActivate makes the same check and clears that delay, so a pending ready flag cannot flip back to true after the ability was used. The rest of the code now compares against the shared ChipType enum. PlayerAbilityArea only accepts input for ChipType.Trigger, and UpgradeHexGrid reasons about Trigger, Modifier and SpellCard. The player-activated chip is therefore the Trigger type, and both checks here should compare against ChipType.Trigger rather than against a leftover nested value.

I am not adding a mapping or alias from the old value, because that would keep two names for one idea. The delay and clearing logic stays as it is. SpellCard chips, which PlayerController gives fire timers, and Modifier chips must keep being ignored by the bar. I still need to look for any other references to ChipTemplate.TYPE across the project. A test should pin down three things: a Trigger ready event sets the ready state only after the delay, an activate event cancels a pending ready, and other chip types leave the bar untouched.